The link-instance helpers in the RevitModel namespace are hard to read because their local variables have misleading or leftover names. Link instances are called MEPLink even though any Revit link qualifies, a link instance is held in a variable named transform, and names with underscores or single letters like _mo sit next to unrelated PascalCase locals. Please clean up the local naming so each name says what it holds, and drop throwaway temporaries. Node behaviour, input names and output dictionary keys must stay exactly as they are, because existing Dynamo graphs rely on them.

The helpers collect the link instances in a document, check and unload link types, load a link from a path with one of several placement options, move a link's base point or origin to the host's, compute an inverse transform, build a coordinate system from a transform, and move a link by a point. They work, but the locals don't describe their contents. GetLinkInstance uses TypeCollector, InstanceCollector and LinkedList, and the last one reads like the generic collection type rather than the links found by the collector. The loaded-check and unload methods call their locals MEPLink, MEPLinkType and MEPLinkTypeId. Nothing limits these methods to MEP models, so the prefix misleads anyone reading them. The two move-to-host methods put a RevitLinkInstance in a variable named transform, which is confusing in a file that also handles real Transform values a few methods later. There are also underscore-prefixed locals (_transform, _instance, _mo, _CoordinateSystem) and a LoadLink/rvtLink pair in the loader whose names don't say what they hold.

I'm doing this as a local rename only. The part that could break something is the public surface. In Dynamo, a node's input ports are named after the method parameters, so parameters like RevitLinkInstance, revitlinkinstance, linkoptions, path and pin stay as they are, odd as some of them are. The dictionary keys "Revitlinkinstance", "Revitlinktype" and "LinkedName" are also what graphs read from the output ports, so they stay byte-for-byte the same. I'm also leaving the LinkedName list's own name alone, since it already matches its key.

For the new names, I'll use lowercase camelCase locals that describe content: instances and types for the two collected lists, links for the collector result, link and linkType in the unload path, linkType and linkTypeId in the loaded-check path, link in the two move-to-host methods, transform for the value from GetTransform, instance and moved in the move method. In the loader, linkPath holds the converted ModelPath. The object returned by RevitLinkType.Create becomes linkType, and it is only ever used through its ElementId when the instance is created. Where a temporary exists only to be returned, as with DictObj in GetLinkInstance and _CoordinateSystem in GetCoordinateSystem, I'll return the expression directly. The other option was to keep the temporaries and only rename them, but a name that is assigned once and returned on the next line adds nothing.

I need to watch for collisions. In GetCoordinateSystem the parameter is already called transform, so inlining the return avoids adding anything next to it. In the inverse-transform method the new local transform differs from the Transform type only in case, and C# tells them apart, but I'll check that it doesn't shadow a field or parameter of the same name. In the loader, link is assigned inside each placement branch but declared outside the part I'm touching. Naming the create result linkType instead of link avoids a clash there. The unload method's cast to RevitLinkInstance sits beside a parameter with that same name. That is already the case and compiles, and I'm not changing it.

The same cleanup is going through sibling files in this namespace: document queries, text notes, ceiling slope, viewports. This file should use the same style so the namespace stays consistent. I'll keep the call sequences, transaction calls, pin handling and exception handling exactly as they are.

There's no new behaviour to test, so the goal of the tests is to show nothing moved. A check on GetLinkInstance should confirm the three keys are unchanged and that the instance, type and name lists stay index-aligned for each link found. The load helper should still create an instance for each placement option string and set Pinned for the non-"null" options. Moving a link by a point should still return true on success and the fallback result on failure. The node signatures in the library should show the same input names as before.